The test for TranPO that saves a PO from the AD orders covers only two kinds of caller. One is a user whose role has delete right on POPUOH, whose PO gets approved. The other is an unknown user, whose PO is saved but left untouched. The middle case has no coverage: a known user without that right, whose PO should be saved and applied for approval but not approved. That branch could break unnoticed. The test should cover all three outcomes, and its name should say the result depends on the user's right.

The test today sets up a style, colour, supplier and one user, k.po. That user holds role K.PO, and the role has the property Right.POPUOH set to 8. The test inserts two puoh headers in status N and calls TranPO twice: once as k.po and once as k.nobody, who has no syuser row. For k.po it checks that the puod quantities sum to 30, that phphas becomes P1 and that phstat becomes S. For the unknown user it checks that 12 is saved and phstat stays N. The test name says the PO is approved for a user with delete right, which was true of the only interesting case it covered.

What is missing is the path in between. A user who exists but lacks the delete right on POPUOH should probably get the PO applied for approval instead of approved. Going by how the other assertions read phstat, "applied" shows up as an empty phstat. Nothing checks that today. If TranPO's right lookup changed to treat every known user as an approver, or every user without the right as unknown, the existing assertions would still pass.

I'll extend this test rather than write a separate one. The fixture rows for the style, colour, supplier and puoh shape are already here. A third order number, KA00000013, fits the existing loop that inserts the headers, and another row goes into the same StylePODataDS. The new user is k.clerk: a syuser row shaped like k.po's, with no syrusr link to K.PO, so the right lookup finds nothing for it. Giving the clerk no role keeps it clearly apart from k.po. I could give it a role whose Right.POPUOH value lacks the delete bit. That might exercise the bit check more directly, but it means guessing at how the value 8 is decoded, and a role-less known user is the plainer case to pin.

On edge cases, the dataset is shared across all three calls. Each order's rows are told apart by order number, so I give the clerk's row a distinct quantity, 6. That lets the sum on puod show that TranPO saved only that order's lines and didn't pick up 30 or 12 from the other rows. The unknown-user case stays as it is, because it is what separates "not found" (phstat stays N) from "found but without right" (phstat becomes empty). I won't assert phphas for the applied order. Whether applying alone moves the phase isn't something I want to fix in a test.

No production code needs to change. This work only adds coverage of behaviour TranPO probably already has, and I should confirm that by running the test instead of assuming it. The test name changes to TranPOSavesThePOFromTheADOrdersAndApprovesOrAppliesItByTheUsersRight, so it describes all three outcomes rather than only the approval.

The test has to pin down three things for the clerk's order, next to the current assertions. The puod quantity sums to 6, so the lines are saved. phstat is the empty string, so the PO is applied but not approved. And that result is different from both S for the right-holder and N for the unknown user. I'll compare the saved quantity and the status as one array in a single assertion, matching the style of the approved-order check, and add a short comment saying that a user without delete right on POPUOH only applies for approval.